The numeric controls, SenseNumericFSControl and SenseNumericControl, each keep a private copy of the same step that applies a new minimum, maximum or value. Each copy clamps the value, redraws the control and raises OnValueChanged only when the value actually moves. Having two copies invites drift, where one control gets fixed or changed and the other does not. The shared range type should own this whole behaviour, so that both controls redraw and notify in exactly the same way.

Right now each control builds a SenseNumericRange with its default constructor and has a private Change method. Change calls range.Set, which stores the minimum, raises a maximum below the minimum up to it, clamps the value, and returns whether the value changed. Change then calls Invalidate on every call and raises OnValueChanged with range.Value only when the value changed. The Value, Minimum and Maximum setters all go through Change. SenseNumericFSControl and SenseNumericControl hold identical copies of this method, so the redraw-and-report half of the behaviour lives outside the type that owns the numbers.

I'll give SenseNumericRange a constructor that takes the owning Control and an Action<int> callback. Set will become void: it invalidates the control every time and calls the callback with the clamped value only when that value differs from the old one. Each control creates its range in its own constructor, since the lambda captures this, and removes Change. The setters call range.Set directly. I prefer this to a shared base class, because both controls already derive from Control and the range type is already the shared piece.

The callback reads OnValueChanged when it runs, not when the range is built, so handlers attached later are still reached. Other callers of Set that relied on its bool return probably exist among the files I haven't checked, and they need a look. Tests should confirm three things. Setting the current value again redraws but raises no event. Lowering Maximum below Value clamps the value and raises the event once with the new value. Setting a maximum below the minimum ends with both equal.